Glance mode misbehaves in two ways. It seems to treat the chunk colouring indicator as changed on every refresh even when the colour is the same. It also stays open after recording has ended, unless recording happens to be caught while stopping. Glance mode should update the indicator only when the colour really changes. It should close whenever recording is not in progress.

The refresh code compares the indicator colour with `curColour` by calling `Equals` on `GlanceModeScreen.ChunkColouringIndicatorColour` and passing it an `OptionalColour`. The indicator's type probably does not know how to compare itself with an `OptionalColour`, so the check likely never finds them equal. That marks the colour as changed on every pass and reassigns it each time. I mean to flip the comparison so `OptionalColour`'s own `Equals` decides, with the indicator colour explicitly cast to `OptionalColour`. I still need to confirm that this cast exists and keeps the value intact, including the case where the current colour is empty. A test should check that an unchanged colour does not count as a change and that a different colour does.

`CloseIfNotRecording` closes glance mode only when the state equals `RecordState.Stopping`. If that state is skipped, or the controller is already in any later or idle state, glance mode stays open. Checking `!= RecordState.Recording` matches what the method's name promises. I need to look at the other `RecordState` values, such as any paused state, because those will now close glance mode too. Tests should cover each state.